The game hard-codes its product name and a fixed app identifier into player-facing texts and server calls: brag/share titles say "in Luge Crush!", the invite title is the product name, and the push-token and more-games addresses carry the app id. We want these texts and requests to be product-neutral, so the same code can ship under different names and store listings, and the run tests must still check what the player shares.

Right now the run tests check the arcade brag with one long Contains that fixes the whole share line: the title "I rode N points in Luge Crush!", a specific game page link, then " : N m at up to 180 km/h". The time-attack brag is likewise checked against "I rode Track 1 in <time> in Luge Crush!". Once the share_arcade_title text and its siblings read "on the ice!" instead of naming the product, both assertions fail. The link is also tied to this one product, and the point is not to freeze a single product's page into the test.

So for the arcade brag I store the output of "click Brag" once and assert two fragments: the share title ending in "on the ice!" followed by a space, which shows something follows the title, and the trailing " : score m at up to 180 km/h" text. That still checks the score in both places and the top-speed figure, while leaving the link free to change. For the track brag only the title wording changes. The invite, more-games and push-token tests and GameServerManager's push-token path are updated in the same pass so that no part of the flow still expects the app id. LocalisedTextTests checks the new title text directly.